The event provider classes that hook up COM connection points cast the connection point returned by FindConnectionPoint to IConnectionPoint, even though it already has that type. The redundant casts add noise and draw analyzer warnings. Remove them everywhere they occur, with no change in behaviour.

In the _ISelectionSetEvents_EventProvider init code, a local declared as IConnectionPoint is filled through the out parameter of FindConnectionPoint. The code then casts it to IConnectionPoint again before storing it in m_ConnectionPoint. That cast is an identity conversion. It does nothing at runtime, adds a redundant-cast warning, and hides what the assignment is really doing. I drop the cast and assign the local directly. The cast on the weak reference's Target to IConnectionPointContainer stays, because Target is typed as object and the cast is needed there.

The same pattern appears in the other event provider classes. Some write the namespace in full (System.Runtime.InteropServices.ComTypes.IConnectionPoint), and one file has it twice, so I clean all of them the same way. No logic changes: the lookup, the null handling and the creation of m_aEventSinkHelpers all stay as they are. A build with zero new warnings, plus the existing event subscription paths still working, is enough to check it.